When a frame runs long or the process stalls, the main loop afterwards runs frames back-to-back with no sleep until it catches up, so replayed input and animation burst ahead. The loop should instead resume a steady pace of about 60 frames per second.

Right now `next` advances by exactly 1/60 s every iteration, whatever happens. If `Engine.Frame()` or anything else takes longer than a frame, `next` falls behind `clock.Elapsed`. The sleep then becomes `Math.Max(0, …)`, which is zero, for as many iterations as it takes to make up the lost time. Each of those iterations with no key held also dequeues and types a line if one is queued, so queued input bursts through. The sleep is also computed as whole milliseconds through an int cast, which truncates and makes the pacing coarser than it needs to be.

I'll move the update into the loop body and clamp it: `next = Math.Max(next + 1/60, elapsed)`. Time lost to a stall is dropped rather than repaid, and normal frames still keep their fixed schedule. For the sleep I'll pass a `TimeSpan` built from the remaining seconds instead of an int millisecond count. One edge case needs care. `clock.Elapsed` is read twice, so the remaining time can come out slightly negative. I need to confirm that `Thread.Sleep` accepts a tiny negative span there. A test should check that a single slow frame is followed by normal-length sleeps, not a run of zero-length ones.